When an administrator accepts new database settings from the main window and then declines the restart prompt, the program swaps in a new shared data source anyway. The tree and the cards on screen still show the old data set, so what is displayed and what the program works against no longer match. Until a restart, the program should keep using the data source the window shows.

Today the database-settings handler in the main form calls DataBaseSettings.ShowDialog. If the result is OK, it assigns a fresh Database.SharedDataSource to Program.DATA_SOURCE and only then asks STDMessages.RESTART_PROGRAM whether to call Application.Restart. The existing comment admits that the tree and cards subscribed to the previous data set at start. So if the user cancels the restart, Program.DATA_SOURCE points at a data source nothing on screen is bound to. I could try to rebind the tree and cards to the new source, but the comment's premise is that they take their data set at start. Rebinding live would touch many subscribers and be risky. The simpler fix is to not replace the data source at all. The new settings take effect at the next start, whether that is the immediate restart or a later launch. The comment needs rewording to say that.

The test drives the real menu item dataBaseSettingsToolStripMenuItem on a new MainForm. It answers AdminLogin with "admin" in its text boxes and presses its AcceptButton. It finishes DataBaseSettings with OK and cancels every other form. It checks that the last caption is Properties.Resources.ProgramRestartRequired, so the cancel really hit the restart prompt. Then it asserts Program.DATA_SOURCE is still the same instance as before. To reuse the helpers Drive and All from UsersTests, I make them internal. I also dispose the form and reset MainForm._mainForm in a finally block so other tests are unaffected.